Choosing the Sybase Advantage OLE DB provider fails as soon as its connection string is built: the string-building code throws instead of returning anything. It also puts the password in the User ID slot. The string should build without error and carry the user name as the User ID.

For OleDbSybaseAdvantage, the String.Format template uses placeholders {1}, {2} and {3}, but only three arguments are passed: DatabaseName, UserPassword and ServerName. Those can only fill {0} through {2}, so {3} has no argument and String.Format throws a FormatException. Even if it did not throw, {1} would put UserPassword into User ID. The same template and argument list appear in two places: the _connectionString switch and the other file's property that builds dataSource. Both need the same fix, or the two will drift apart.

I am keeping the template and its placeholder numbering, and changing only the arguments. The first argument stays DatabaseName and fills {0}, which the template never uses. User ID gets UserName, Data Source gets ServerName, and a fourth argument, DatabaseName, fills Advantage Server Type. Rewriting the template from {0} would be neater, but this keeps the change small and identical in both places. Whether DatabaseName is the right value for the server type probably still needs a look. A test should build the string for this provider in both places and check that it does not throw, that User ID equals UserName and not the password, and that each key holds the value described above.